The generated controllers and models in the Certificatekb community MVC project carry many using directives for namespaces they never reference. This produces compiler and IDE warnings, slows code review, and makes it hard to see what each file really depends on. The unused imports should be cleaned out of these files. The wanted result is identical behaviour, a clean build and a clearer view of each file's real dependencies.

This controller file sits in AlneDex.Mvc.Community.Certificatekb.Controllers.Generated. It imports several namespaces that, as far as I can tell, nothing in its body uses: Fenlalio.CommonLibrary.MvcLib.Expressions.Enums, the Certificatekb service DataContracts, the EntityUpdatesCommunicationUtils and ExcelExportImportUtils helpers from CommonBusiness, the Excel helper classes under the Certificatekb service contracts, and AlneDex.Services.Community.Contracts.ProxyInterfaces. They are probably leftovers from features the generator once emitted into this controller. I keep the parent namespaces, such as MvcLib.Expressions, CommonBusiness.Mvc.Utils and CommonBusiness.Mvc, because types from them may still be in use. The sibling controllers and the model partial class need the same pruning, so I am doing the whole project in one pass rather than file by file.

One risk is that a removed namespace holds extension methods, which give no obvious sign of use. The ExcelExportImportUtils and EntityUpdatesCommunicationUtils namespaces are the likely candidates, so I still need to check that no extension call resolves through them. A second risk is a name that becomes ambiguous, or resolves to a different type, once an import is gone. The real proof is a full build of the project with no new errors and no fewer resolved symbols. Since behaviour must not change, existing controller tests should pass unchanged. If the code generator emits these usings, its templates also need a look so the clutter does not return on the next regeneration.